The synchronous convenience methods on the workflow event API (list, get by id, test, count, patch, post, copy, put and delete) all take an `operationIndex` argument, but the value a caller passes has no effect. The call behaves as if the default were used. The same happens in other generated API classes, including project security role settings, company notes and time accrual details. Callers who pick a non-default operation index through these methods should get the same behaviour as when they call the WithHttpInfo variants directly. Today the argument is silently ignored, which is misleading and hard to notice.

Each public synchronous method on this API class follows one pattern. It accepts the endpoint's arguments plus `int operationIndex = 0`, calls the matching WithHttpInfo method, and either returns `localVarResponse.Data` or, for the delete, discards the response. The call to the WithHttpInfo method forwards every argument except `operationIndex`. For example, `GetSystemWorkflowsByParentIdEventsById` passes id through pageId, and `PostSystemWorkflowsByParentIdEvents` passes parentId, clientId and workflowEvent, and both stop there. These calls compile, so the WithHttpInfo overloads probably declare `operationIndex` with a default too. The argument is dropped without any error, and the inner call always runs with that default.

I don't need to trace everything the WithHttpInfo methods do with `operationIndex` to see the defect. It is probably recorded on the request options or used to pick the operation or server configuration. Either way, the outer method advertises a parameter it never uses. A caller who sets it on the short form gets different behaviour from a caller who sets it on the WithHttpInfo form, and nothing tells them so.

The fix is to pass `operationIndex` through as the last argument in each of these nine calls. That covers the delete, the collection get, the get by id, the test endpoint returning `List<Dictionary<string, Object>>`, the count, the patch, the post, the copy and the put. I'm not going to remove the parameter from the public signatures. That would break callers that already pass it. I'm also not going to make the WithHttpInfo parameter required. That is a wider API change, and it wouldn't help callers who use the WithHttpInfo methods directly with the default. Forwarding is the smallest change that makes the existing signature mean what it says.

Callers who never pass `operationIndex` keep their current behaviour: the outer default is 0 and that value now reaches the inner call explicitly. Only callers who pass a non-default value see a difference, and that difference is the intended fix. Argument position matters. `operationIndex` has to be the trailing argument so it binds to the right parameter and not to one of the optional paging ints before it. In the get methods, the preceding `page`, `pageSize` and `pageId` are `int?`, and an `int` would bind to them without complaint if misplaced. I should also check the async counterparts to see whether they forward `operationIndex` to their WithHttpInfoAsync calls. If they don't, they need the same fix.

This pattern is not confined to this class. The same omission exists in the project security role settings API, the company notes API, the time accrual details API and probably more. Every generated API class whose synchronous wrappers drop the argument needs the same one-argument change. It's worth searching the whole project for WithHttpInfo calls inside wrapper methods that take `operationIndex` but don't pass it, so none are missed.

A test should call one of the short-form methods with a non-zero `operationIndex` and assert that the value reaches the request path. That could mean observing it on the request options handed to the client, or using a stubbed client that records it. A parallel test should confirm that omitting the argument still yields 0. The delete method deserves its own case, because it returns nothing and a regression there would be easy to miss. Covering one GET, one body-carrying method (post or put) and the delete is enough to pin the forwarding down for each shape of wrapper.